In a grouped list, an item added without a group before the form is shown does not appear under the default group and cannot be clicked. Rows hidden by a search, in a group with no match, can still be clicked. Both should behave: the item shows and selects, and hidden rows take no clicks.

Today the grouping pass over the items gives any item with a null Group the collection's defaultGroup. An item can, however, already hold a default group object that was assigned before the list loaded, when that group was not yet in the groups collection. Its Group is not null, so it keeps that stray group, and it never gets a row the user can see or click. I will also treat an item whose Group IsDefault and whose Group is missing from groups (IndexOf below 0) as needing defaultGroup. I am checking both conditions, not rebuilding every default assignment, so that items placed in real groups keep them.

The second problem is stale Bounds. A group that has no visible match is skipped later as unused, so its items keep the rectangles from the last layout, and a hit test still finds them. Setting every item's Bounds to an empty rectangle in the same loop means that only rows laid out again get a rectangle. Tests should pin down three things: the pre-show item lands in a group that is in the collection, with non-empty bounds, and a click selects it. In the search case, the hidden items end up with empty bounds.